The log viewer's main window has no menu of its own, so there is no File menu to open logs, paste from the clipboard or exit, and no record of recently used files. Logs shipped inside zip archives cannot be opened without unpacking them first. When a file fails to open, nothing tells the user, and if none open an empty, untitled event window is left behind. Wanted: a File menu with Open, Paste, Recent Files (editable) and Exit; zip archives whose entries the user can pick; a clear error for each failed file; and no empty window.

Right now the main form is only an MDI container with no controls. Its OpenFiles method creates an EventListForm, shows it, calls child.OpenFile for each path, collects the names of the ones that succeed, sets the window title from them and calls ParseEvents with a new EventList. A false return from OpenFile is ignored, so a bad path just disappears, and when every path fails the child stays open with an empty title. The only ways in are the startup args and whatever else calls OpenFiles; the form offers nothing of its own.

I want to keep OpenFiles as the single entry point and widen what a path can mean. A path that ends in ".zip" and exists gets expanded before opening: I read the archive's entry names, show them in FileListForm, and turn each chosen name into "archive.zip#entry". A cancelled chooser yields nothing. Having the expansion return plain strings means one loop and one recent-files list work for both files and entries, and a recent entry reopens directly because it no longer ends in ".zip". The opening step then splits on the first ".zip#" (case-insensitive), checks that the archive exists, opens it and hands the entry to child.OpenZipEntry. I rely on FileListForm, OpenZipEntry, RecentForm and the RecentFiles setting as they stand in the project, but I still need to look at what OpenZipEntry does when GetEntry returns null for a name that is no longer in the archive; it has to return false rather than throw. An archive path that itself contains ".zip#" earlier would split wrongly, which I accept as unlikely.

Each failure now shows a message box naming the path, and if nothing opened I close the child and return before setting a title or parsing. Each success stores Path.GetFullPath of the path in the recent list, removing any earlier copy first so it moves to the newest place. The setting is null on first run, so a property creates an empty StringCollection on demand. The list is kept oldest first, the order RecentForm takes, and the Recent Files submenu is rebuilt newest first after every save and once in the constructor. Each submenu item just calls OpenFiles with its one path, so a recent zip entry, or a file that has since moved, goes through the same error handling.

The File menu gets Open (a multiselect dialog filtered for log files, zip archives and all files), Paste (a new EventListForm titled "Clipboard" calling PasteEvents with a tab from DynamicallyAddTabsForEachFileOpened), Recent Files, Edit Recent Files (opens RecentForm and, on OK, replaces the setting with its items and saves), a separator and Exit. I build the MenuStrip in InitializeComponent, set it as MainMenuStrip, and make the client area 24 pixels taller, from 740 to 764, so the menu does not eat into the space the child windows had.

Other options the code suggests are to extract zip entries to temp files and reuse OpenFile, or to open a separate window per archive. Temp files leave clutter and lose the archive name in the title. A separate window would break the current rule that everything chosen in one action is parsed together.

A test should pin down that a path like "logs.zip#app.log" splits into archive and entry correctly; that a missing archive or entry reports an error instead of throwing; that opening nothing closes the child; and that adding an existing recent path moves it to the end without duplicating it, while the submenu shows it first.